Tests reach into components through a reflection setter that lives on the window-building helper, WindowWorld. Cameras, turrets, settings and other non-window objects all depend on a GUI-specific helper just to set a private field. The generic setter should belong to the general test world helper.

Right now every suite calls WindowWorld.Set to write private instance or static fields by name, including on a BrameroTurret, an Envir, a DragCamera, typeof(mShop) and typeof(infoBattle). Window construction (Begin, Add, Fill, Window) is a separate concern from generic reflection plumbing. TestWorld already exists and provides Begin, so it is the natural home. I'll call TestWorld.Set everywhere and leave WindowWorld.Get, Add and Fill as they are. That is why the almanach setup still reads listNewEntity through WindowWorld.Get. Moving Get too would be a larger change, and I'm not settled on that yet.

The setter must behave the same after the move. It has to accept both an instance and a Type for static fields, as in firstUpdateCellArtefacts. It also has to handle values like arrays and boxed structs such as the cell posStart Vector3. I probably need to check that TestWorld can see the same binding flags. The existing tests are the pin: almanach, shop, teleport, help and the others should pass unchanged. If any old WindowWorld.Set callers remain in files I haven't touched, they either need updating or a forwarding shim.